The difficulty setup in the word-length game passes its word-length and difference bounds to the interpolation helper with explicit float casts wrapped around values that already convert to float on their own. The casts add noise to already dense difficulty code and make the calls harder to read. These calls should be tidied so they read plainly, while every computed difficulty, fluctuation and chosen answer index stays exactly as it is today.

Right now the core difficulty is interpolated between MIN_LEVLEL_WORD_LENGTH and MAX_LEVEL_WORD_LENGTH with a SineInOut curve, and the fluctuation between START_MAX_DIFF and END_MAX_DIFF with CubicOut. Both use the player's level over TotalLevelsToReachMaxDifficulty. Later, the answer slot is picked by interpolating from 0f up to lengthsToUse.Count - 1. Each of these bounds except 0f is wrapped in a (float) cast. These are probably int constants and an int count. C# already widens int to float implicitly, so the casts do nothing beyond adding clutter.

I'm going to drop the casts and let the implicit conversion do the work. That keeps the calls short and matches the other interpolation calls nearby that pass float literals. There is one thing I must check before relying on this. If Interpolation.Interpolate has, or ever gets, an int-typed overload, then removing the casts could make the compiler pick a different overload and change the math. So I still need to look at the helper's signatures and make sure only the float version applies. In the answer-index call, the first argument stays 0f. The cast was applied to the whole Count - 1 expression, so the subtraction already happens in int before widening. An empty list still produces -1, exactly as before. The values involved are small, so the int-to-float conversion is exact.

A test should pin down that coreLength and fluctuation stay the same for a range of levels, including level 0 and levels past TotalLevelsToReachMaxDifficulty. It should also check that a given roll still maps to the same correctWordIndex for lists of one, two and three candidate lengths.